A top-level enum that carries a custom attribute, or whose members carry one, does not come out right when that attribute class is declared in the same compilation. For example, an enum Shade marked [Tag("shade")] with a member tagged [Tag("dark", K = Kind.B)]. At runtime the enum and its field should report their attributes and the attribute's named enum argument, and they should do so reliably. Right now enums are finalized too early for that, before the attribute classes they depend on exist.

During namespace processing, each aggregate is put on a queue. A non-nested enum is also handed straight to compiler.Emitter.CreateAggType(agg). That skips the dependency-aware path that CreateTypesInNamespace uses, which calls CreateType with a visited set. So an enum can be created before the attribute class used on it or on its fields, such as TagAttribute, whose own type here refers to the enum Kind. Probably that leaves the emitted enum without its attributes, or fails outright.

I want to send the enum through CreateType as well, so the attribute classes it uses get created first. The visited set is a local inside CreateTypesInNamespace today, and I need the early enum path and the queue drain to share it. Otherwise an enum created eagerly would be created a second time when the queue is drained. So I'm making it an instance field, typesCreated, and using it in both places. I still need to check how long that field lives: if this object is reused across compilations, a stale set would skip types that should be created. The test gains a top-level, non-public enum Shade. The enum type and its Dark field each carry a TagAttribute, and the field's attribute sets K = Kind.B, so an enum refers to an attribute whose own type refers to another enum. The expected output line is "shade;dark;B", which pins down both the type-level and field-level attributes and the named enum argument.